The Xiaomi earbuds controller uses its own names for command outcomes, state sources, toggles, noise-control and spatial-audio modes, and gesture buttons, and these do not match the shared core vocabulary the rest of the app uses. As a result the Xiaomi brand does not line up with the core types. Results and state it reports cannot be read the same way as other brands' (timeouts, refusals, confirmed writes, device events). The controller should speak the core vocabulary throughout, with unchanged behaviour on the wire, so Xiaomi earbuds show up and behave like any other supported device.

Right now the controller reports failures as CommandStatus.TimedOut and CommandStatus.DeviceRefused. It tags state as StateSource.DeviceReport when the buds push a change and StateSource.Verified after a confirmed write. It writes toggles under DeviceToggle.DualConnection and DeviceToggle.AutoPlayPause, and decodes noise control into NoiseControlMode.On and NoiseControlMode.AdaptiveAnc. The spatial head-tracking bit becomes SpatialAudioMode.TrackFollowing, and gesture assignments are gated on KeyButton.Touch. The core vocabulary uses different names: Timeout, Rejected, Event, WriteConfirmed, DualDeviceConnection, InEarDetection, NoiseCancellation, Adaptive and HeadTracking. The profile is being moved onto core names in the same sweep, with CapabilitySupport.Supported and capabilities such as NoiseCancellation and BatteryLevel. So the controller is probably not even building against core as it stands, and where it does, its reports would not mean what other brands' reports mean.

The fix is a rename, not a redesign. Every place that builds a CommandResult, an Observed value or a toggle key moves to the core member with the same meaning. No wire constant, bit mask or decision changes. The config-changed opcode still marks a value as pushed by the device, now Event, while a plain query stays Read. A readback that matches is WriteConfirmed, and one that differs is Rejected and stored as Read, so the state shows what the buds hold. I could add alias members or a translation layer in core instead. That would keep two vocabularies alive and push every consumer to handle both, so I am converting at the source.

Two spots need more than a name swap. Report currently copies the state with an empty with-expression and then assigns LastError on the copy. If LastError is init-only on the core state record, which I expect, that assignment fails. I am moving LastError into the with-initializer, which gives the same result and no longer depends on mutating a copy. The gesture check compares against KeyButton.Touch. The slots in XiaomiGestures are built with button 0, so the assignment guard should compare against 0 too. A request built from one of those slots then passes the check and is not turned away as unsupported. How the button type names that value is unclear to me, and it probably deserves a look later.

Meaning has to survive each rename. Config 29 wear detection maps to InEarDetection, not to AutomaticEarbudSwitching, which stays on its own path through SetWearDetectionCoreAsync. Adaptive noise control is still only reported when the option's mode byte is 0x01, adaptive reads [1] and the profile has adaptive ANC. The "nc-"/"ambient-" level prefix now keys off NoiseCancellation. Find-earbuds still returns NotConnected when the link closed and Timeout otherwise, with Rejected and "find-worn" kept for worn buds.

Other files move with this one. XiaomiDeviceProfile drops the Generic import and maps S(true) to Supported. The gestures and protocol codecs are also being added. Tests or view code still matching on the old names will need updating, and I should search for them.

Tests should pin down the following. A config-changed frame yields Event while a query reply yields Read. A matching readback stores WriteConfirmed, and a mismatch returns Rejected and stores Read. A missing readback returns Timeout. Noise option [1, n] with adaptive [1] on an adaptive profile decodes to Adaptive. Spatial bits 0x09 decode to HeadTracking, and writing HeadTracking sets both bits. Config 4 and config 29 land on DualDeviceConnection and InEarDetection. A gesture with button 0 is accepted. A failed command sets LastError with the core status, and a success clears it.